In ScoreData, getItemUsed keeps its result in a variable called enable even though it holds whether an item has been used. addGift stores the picked item name in a vague temp and copies the lookup result into a throwaway bool. The names should say what they hold, with behaviour unchanged, so the code reads correctly when maintained.

getItemUsed starts a bool at true. It scans data.gifts for collider buttons or data.cars for car buttons, matching names case-insensitively, and overwrites the bool with each match's used field. The variable is named enable, which suggests something about button enablement rather than usage. I'll rename it to used. Its default of true and the last-match-wins loop stay exactly as they are. addGift reads GiftList.getItemName into temp and skips everything when the value is "undefined". Otherwise it stores Instances.findItem in an intermediate item bool and branches between addCollider and addVehicle. I'll rename temp to itemName and test findItem directly in the if, because the intermediate adds nothing.

This is a pure rename with a local inlined. Both variables are method-local, so no callers change. It's worth confirming that findItem is still called exactly once per path. A test should pin down the unchanged behaviour. An unknown item reports used as true. An "undefined" name adds nothing. A found item goes to addCollider, and a missing one goes to addVehicle.